The scene builder leaves the galaxy map and the realtime battle screen half-finished. Tapping empty space on the map does nothing. The star info panel has no working "set destination" or "go back" buttons. Star object rows have no visuals. The battle screen starts open instead of closed, and its result modal cannot be closed. Both screens need to be usable from the built scene.

MainScene is a partial class that assembles the scene in code using helpers such as Child, NewButton, Key, Place and Keep. The map and battle parts probably stop at partial-method hooks that nothing implements yet, so nothing wires them. Tapping the map is ray-based, so empty space needs something to hit. I'll put a large, thin BoxCollider on a "HitPanel" child behind the galaxies, centred at (500, 250, 1). Map units are game units divided by ten, so a size of 4000 covers generously. On the star panel I hook setDestinationBtn to OnSetDestinationBtnClick and make a back button bound to OnGoBackBtnClick, keyed to "Common.GoBack" so it gets localised. The spaceObjectItemPrefab needs Image components on the row and its Icon, and a Text on Name. It must be kept so it survives as a template instead of showing in the scene.

For the battle, I deactivate realtimeBattle because its Show method is what opens it. The result modal needs a close button bound to OnCloseBtnClick. NewButton gives it a label, but the modal already owns closeBtnTxt. So I destroy the generated text and place the button over closeBtnTxt rather than write another label. battleLossItemPrefab is kept as a template. I still need to check that FinishMap and FinishBattle are declared and called in the other part of the class. A test should confirm that a ray into empty map space hits the collider and that the battle starts inactive.